The ABI helper class for the photos package manager interface is incomplete. It has the lazy event-table logic and the vtable pointer, but it lacks the interface ID, the backing storage for its two events, and static call helpers for the interface's ordinary methods. Code that goes through this helper therefore cannot check whether a package is installed (with or without a minimum version), request all packages, start an install, start monitoring, or get a package family name. The helper should expose these operations the same way the other shared-service ABI helpers do, so the projected interface works end to end.

Today `IPhotosPackageManagerMethods` holds a lazily created table-per-event pattern. The comment explains that when two threads race, CompareExchange keeps only the first stored table. The class also holds an event-remove call through vtable slot 10 that takes an `EventRegistrationToken`, and `AbiToProjectionVftablePtr`, which forwards to `IPhotosPackageManager`. What is missing is the static storage that the CompareExchange logic writes into. That logic probably refers to fields for the `PackageStatusChanged` and `RequestAllPackagesForUserCompleted` event sources that are not declared yet. I'll add them as `volatile` static `ConditionalWeakTable<object, EventSource<...>>` fields, one per event handler type. That fits the publish-once race handling the comment describes and lets each object's event source be collected along with the object.

The class also lacks an `IID` and static wrappers for the non-event methods. The sibling helpers in this namespace, such as `IPrintServiceMethods`, `IBingApiServiceMethods` and the new `IClipboardServiceMethods`, all take the same approach. They expose `IID` as a `ref readonly Guid` over a byte span, and they add one static method per interface member that takes an `IObjectReference`, reads `ThisPtr`, and calls the function pointer at a fixed vtable index. I'll follow that pattern instead of writing instance methods or a different marshaling style. The interface's explicit implementations can then forward to these helpers the same way `IClipboardService` does.

The slot layout matters most. Slots 0–5 are IUnknown/IInspectable. I'm placing `CheckIfPackageIsInstalled(type)` at 6, the overload with a `PackageVersion minVersion` at 7, and `RequestAllPackagesForUser` at 8. Slots 9 and 10 belong to an event add/remove pair, with 10 being the remove already present. After that come `StartPackageInstallForUserAsync` at 11, `TryStartPackageMonitoringAsync` at 12, and `GetPackageFamilyName` at 13. I still need to check these indices against the interface metadata, especially where the second event's add/remove lands. A wrong index would call the wrong function without any error.

There are a few marshaling details to get right. WinRT booleans come back as a byte, so both `CheckIfPackageIsInstalled` overloads read into a `byte` and return `__retval != 0`. `PhotosPackageType` and `PackageVersion` are blittable, so I pass them by value. The async operation, the async action and the string come back as `IntPtr`. I convert them with `MarshalInterface<T>.FromAbi` or `MarshalString.FromAbi`, and I release the ABI pointer in a `finally` with `DisposeAbi`. That way the reference is dropped even if conversion fails. If the HRESULT throws, `__retval` is still default, and disposing a zero pointer should be harmless. Each call ends with `GC.KeepAlive(_obj)` so the object reference cannot be collected while native code still uses `ThisPtr`.

Other parts of the project need the same treatment. The print, Bing API and clipboard helpers get matching `IID` properties and method wrappers. The projected `IPhotosPackageManager` interface implementation should route its members through these statics. I also need to confirm that the event add helpers actually use the new tables and that the handler types match.

A test should call each method against a real or fake implementation to confirm the slot mapping. For example, the two `CheckIfPackageIsInstalled` overloads must reach different native functions, and the minimum version must arrive intact. It should check that a nonzero byte maps to true and zero to false, and that `GetPackageFamilyName` round-trips both empty and non-empty strings. It should also check that the async results are live objects that can be awaited and that the `IID` matches the interface GUID. Finally, subscribing and unsubscribing from both events on two threads at once should leave exactly one event source per object.